The code that picks what the Windows account picker offers for each Windows authentication mode is hard to follow and easy to misread. Its local flag names and comment suggest the opposite of what actually happens; for example, the "domain users" flag is set in local-only mode. Please make the logic read truthfully without changing which accounts the picker offers in any mode.

Today the method sets three booleans, `domainUsers`, `domainGroups` and `selectMinimes`, from `_authn.WindowsMode` and passes them to `RoleStoreMessages.BrowseForWindowObjects.Send`. The names don't match the values. In `LocalOnly`, `domainUsers` is true and `domainGroups` is false, so the first flag probably controls local accounts and the second domain accounts. `selectMinimes` is an unclear name; it is true only when `RequiredDomain` equals `MachineDomain`, so it probably means "limit the browse to the joined domain". The `SingleDomain` comment is also wrong. It says a machine-only list is requested when the machine is in a domain, but the code sets the first flag to `!_authn.IsMachineInDomain`, which offers local accounts only when the machine is not in a domain.

I'm renaming the variables to `includeLocal`, `includeDomain` and `restrictToJoinedDomain` and rewriting the comment to describe what the code does. I considered flipping values to fit the old comment, but the values per mode are the current behaviour, so every assignment and the argument order to `Send` stay as they are. I still need to check that the parameter names on `BrowseForWindowObjects.Send` match this reading, and rename them too if they carry the same misleading names. A test should pin the three flags for each mode, including `SingleDomain` with and without domain membership and with the required domain matching or not matching the machine domain.